A segment of a navigation route only knows its own segment and sitemap node, not the route that leads to it. Breadcrumbs and similar controls bind to single segments, so when the user picks an intermediate segment we cannot navigate to "the route up to here" without searching the whole route again. Each segment should stand for the route up to and including itself, and it should be easy to turn it back into a full route. Segments should also expose their sitemap node's description, and we need the URI of the resource a route ends at.

Today `IRoute.RouteNodes` is an `IList<IRouteNode>`, and `RouteNode` carries only `Segment`, `SitemapNode` and `DisplayName`. The `Route` constructor copies the given nodes into a read-only list and throws an `ArgumentException` if there are none. `GetDefaultRoute` walks up the sitemap and inserts a fresh `RouteNode` for each level. The method that builds a route from segments makes a new `Route` at every step from the previous route's nodes plus one new node. Nothing links a node to the nodes before it, so a node bound on its own in the UI cannot rebuild its prefix.

I can see three ways to fix this. A node could hold a reference to its route and its index, but that ties each node to one route, and routes that share a prefix could no longer share nodes. Consumers could search the current route for the node they got, but that breaks when the route changes underneath them. Instead I give `RouteNode` an immutable `Parent` link. A node then is its prefix. `GetAncestorsOrSelf` walks from the node back to the first one, and a static `ResolveRoute(RouteNode)` reverses that walk into a new `Route`. `Parent` is a concrete `RouteNode`, so `IRoute` has to expose `RouteNode` instead of `IRouteNode`, both for `RouteNodes` and for `TargetNode`. That is a breaking change. `IList<T>` is invariant, so any code that stores `RouteNodes` as `IList<IRouteNode>`, or that implements `IRoute` itself, still needs a look. `RouteNode` still implements `IRouteNode`, so callers that only read nodes through the interface keep working.

The constructor is where the chain stays consistent. For each incoming node I compare its `Parent` by reference with the node already placed before it. If they match, I reuse the node. If not, I create a new `RouteNode` with the same segment and sitemap node, chained to the previous one. Because later nodes are compared with the node actually placed, a rebuild at one position also rebuilds everything after it. The segment-by-segment builder then keeps sharing the nodes of the previous route, and only its newly appended node, which has no parent, is rechained. `GetDefaultRoute` passes nodes without parents, so every node is chained on construction. A node that comes from a different route is reused only when its `Parent` is the node placed before it. Any ancestors outside the given list are dropped, so a route is always exactly its own list. The empty check now runs after the loop, but the behaviour for empty input stays the same. The constructor keeps the two-argument `RouteNode` constructor by delegating to the new three-argument one with a null parent.

`Description` simply forwards to `SitemapNode.Description`. That is safe because the constructor already falls back to `new SitemapNode(segment)` when no sitemap node is given. `GetSegmentUri(IRoute)` wraps `RequestData.CreateUri` on the target node's segment. That gives callers one place for "the resource this route ends at" instead of each one building that URI itself.

I should check the callers of `GetDefaultRoute` and of the segment builder, and anything else that constructs `Route` from `IRouteNode` sequences. Those callers now have to pass `RouteNode` instances.

Tests should pin down these points. In a built route, the first node's `Parent` is null and each later node's `Parent` is the same reference as the node before it. Extending a route reuses the earlier node instances. A node whose parent is wrong, or belongs to another route, gets rechained, and so do the nodes after it. `ResolveRoute` on a middle node gives a route whose path equals the prefix and which is equal to the matching prefix route. `ResolveRoute` on the first node gives a one-segment route. An empty sequence still throws. `Description` passes through, including for nodes created without a sitemap node.